The UI smoke tests click every menu item and check that the right window opens, but nothing exercises the buttons on the person window's General tab. Those buttons open the employee's degrees, continuing education, certifications, training, tests, licences, previous employers, emergency contacts, skills, unions, languages, succession, tardiness, exit checklist and termination dialogs. Any of them could throw or open the wrong form unnoticed. The report smoke test also skips the seniority anniversary calendar and the tasks and reminders report. Cover both gaps so that regressions in these screens surface in the test run.

Today `Opens` takes the main form and a menu path. It looks up the `MenuItem` itself, snapshots `Application.OpenForms`, and starts a timer that records each new window, clicking Preview... when asked. Then it calls `item.PerformClick()` and records anything thrown. All of that machinery is really about "some click opens windows". The only menu-specific part is the lookup at the top. I want to reuse it for buttons on the person window, so the menu coupling has to go.

I could write a second helper for buttons, or give `Opens` a `Button` overload. Either would duplicate the timer-driven watching loop, which is the delicate part. It is simpler to have `Opens` take an `Action` for the click. The menu caller then does the `Item(main.Menu, path)` lookup and passes `item.PerformClick` as a method group. The new test passes `button.PerformClick` the same way. The exception handling around the click stays as it is, so a throwing handler still shows up as a "threw" entry.

For the person test I need a real employee. I insert one with a unique last name through `Employees.Insert`, start `frmMain` with the test connection, and call `OpenPerson`. The person window is an MDI child that probably loads asynchronously. So I pump messages for up to 60 seconds until a `frmPerson` exists and its caption reads "Kim " plus the last name, which tells me the record has loaded. I find each button by name with `Controls.Find(..., true).Single()`, because the buttons sit inside tab pages. `Single` also fails loudly if a button is renamed or duplicated. I pair each button with the fully qualified type name I expect to appear. Preview stays off, because these are not report filters.

The fault check is looser than the menu one. The menu test also rejects "lack read permission", but I keep only the "threw" check plus the expected-window check. The faults are collected and asserted together at the end, so one run lists every broken button. Cleanup goes in `finally`: close and dispose main, pump briefly so forms finish closing, then delete the employee. Otherwise a failure could leave rows behind.

The report test gains two menu paths. The seniority anniversary calendar needs someone with an anniversary, so I add a second employee hired exactly a year ago through `Employees.Hire` in its own transaction. The tasks report needs a task, so I create one owned by the veteran and regarding the first employee, with an occurrence due today. Both have to be removed in the `finally` block, before the employees they reference are deleted. So `Tasks.Delete` comes first, then the veteran, and then the existing leave, employee and leave-type cleanup.

The logon test in the other file also changes. Its timer now ignores ticks until the logon form is visible, so an early tick cannot fill in and submit the form before it is showing. Its assertion now reports the logon's `DialogResult`. These tests should pin down that each General-tab button opens its specific dialog type without throwing. They should also confirm that the two new reports reach `ZenlaBex.frmReportViewer` through their filter dialogs.